The headset selection view has misspelled and misleading identifiers. The private field that holds the selected headset category is spelled "_currentCatory", and the shutdown step in the Ixtelin app worker calls a shared helper named "CloseAnne". That name says nothing about what the helper does, which is close the Ixtelin applications. Related views have the same kind of problem: "parduct", "perFormStep", "protName", "Hypserspeed" and "iniString" for a model id. I want these names corrected so the code reads plainly and can be searched, with no change in behaviour for users.

In this view, a private field of type Headset_Catogory tracks which headset family tab is active. There is one click handler per tab (ALL, BARRACUDA, BLACKSHARK, HAMMERHEAD, KAIRA, KRAKEN). Each handler recolours the labels, green for the active tab and gray for the rest, and sets the field. OnHeadsetRegionRefresh then switches on that field to choose which UC_DevClickInfo dictionary to display. The field's name is misspelled as _currentCatory. All of its uses are in this file: the initialisation path, the switch, and the six handlers. Renaming it to _currentCategory is therefore purely local. It is private, so nothing outside the class can bind to it.

The second item is the background worker that closes the Ixtelin services and apps. It stops the Chroma SDK, Game Manager and Synapse services through _device.StopSvc and then calls Common.CloseAnne. The helper iterates _ixtelinApps, so it closes the Ixtelin applications, and its name should say so. I am renaming it to CloseIxtelinApps in the utility class. It is public static, so every call site has to move with it. This is the only caller in this file. I will still search the project for other callers before building, because a missed one breaks compilation.

I am leaving the enum's own spelling, Headset_Catogory, alone in this change. It is a type, and it probably has members referenced across several views. Renaming it has a wider blast radius and belongs in a separate step. The same applies to StrResource keys and the image paths in the name dictionaries: those are resource identifiers, and renaming them risks breaking lookups at runtime rather than at compile time.

In the sibling views I am making the same kind of fixes. The firmware update view has the field target_parduct_name, which is written in three product branches and read when DEVICE_NAME is built. It also has the perFormStep method and its one call inside the dongle-update loop. The pairing view needs protName changed to portName in the local that holds the GetPortName result, in the SetPortProperty call and in its parameter. In the same view, iniString becomes modelId, because it holds the result of AW_READ_MODEL_ID. Also in the pairing view, the Hammerhead V3 HyperSpeed pairing thread and pairing method lose the "Vs" and "Hypserspeed" misspellings, and the thread start call site and the region and comment text are updated to match. Every one of these is either private or local, so the compiler will catch any reference I miss.

There are no tricky edge cases, because nothing here changes logic. What I do need to confirm is that nothing reaches these members by string. That means no reflection on CloseAnne, and no XAML binding or event handler wired to a renamed method name. The handlers in this view keep their names, so the XAML event wiring is unaffected.

A test should be behavioural rather than name-based. Clicking each category label should still highlight only that label and show that family's dictionary. Closing the Ixtelin apps should still stop the three services and terminate the listed processes. Pairing and firmware flows should still open the serial port and write the same device name as before. A clean build is the main guard.